In the housing edit mode, the confirmation popups (the No/Yes popup and the OK popup) are created but never appear on screen. Because of this, a player cannot confirm actions such as ending the edit. The popups need to show up and respond to taps so that edit flows can finish.

Right now CreatePopup and CreatePopupOk build a window with UIPopupWindow.createNewPopupWindowWithNoYes or createNewPopupWindowWithOK and store it in _generalParameter.housingMenu.popupWindow. Nothing else happens to it. Creating the object probably does not put it into the scene, so the window exists only as data. Any code that waits on its button state would then wait forever. The fix is to pass the new window to UIGlobal.uiManager.instantiateAndAdd right after it is created, in both helpers. That way every caller gets a visible popup without needing its own call. CreatePopupNoYes may route through CreatePopup, but I still need to check that, and I need to check that no caller already instantiates the window, because doing it twice would stack two popups.

A test should walk the whole edit flow. It should enter the room in edit mode, place a block, undo and redo it, save and see 房间已保存。, then end the edit and confirm the 是 popup. After that it should assert that the field returns to map 1001. The flow depends on the popups being really clickable.